Fired bullets fly too fast. Each one moves itself every frame at its set speed, and its physics body also carries a velocity, so the engine moves it a second time. Bullets should travel at exactly their configured speed, so range and timing behave as tuned.

Right now, when a Bullet is fired, it sets Velocity to the normalized direction times speed. Its Update then moves the transform by that velocity times Time.deltaTime each frame. When rigidBody2D is non-null, the fire path also copies velocityBase into rigidBody2D.velocity. The physics engine integrates that body velocity on top of the manual step, so the bullet moves twice. I could make the body the only mover instead, but the class already describes itself as flying on its own in Update, and hit detection and lifetime sit around that. The smaller fix is to stop giving the body a velocity and update the class summary to say why.

The existing HomeTests case only checks that x increases after one step, and a doubled speed passes that. It should also check that the distance moved in one step equals speed times Time.deltaTime, rounded so float noise doesn't matter, and that the body's velocity stays Vector2.zero. Whether other projectiles use the same pattern still needs a look.